The generated WebReportMsg message classes use a mix of naming styles for the shared XmlManagedMsg metadata. Attribute selectors are written SCREAMING_CASE, as in PROTO_MEMBER, XML_ATTRIBUTE, PROTO_CONTRACT, PROTO_CLASS, SERIALIZABLE and XML_ROOT. Field types appear under several spellings, such as CLASS, TENUM, TSTRING and TINT, even though each stands for one kind of field. The message classes should follow the current conventions of the XmlManagedMsg API, so the generated code stays consistent and keeps compiling against it. The attribute and field metadata that the classes produce must not change.

In this file, each per-field attribute lookup switches on XmlManagedMsg.AttributeEnum. For a member it returns a ProtoMember with the field id (11963312, 3373707 or 9513887) or an XmlAttributeAttribute. The class-level lookup returns ProtoContract, ProtoClass(1933076394), SerializableAttribute, or an XmlRootAttribute for "WebReport_Input" with an empty namespace and IsNullable false. All of these cases name the enum members in SCREAMING_CASE, which does not match the PascalCase convention the AttributeEnum members should follow. Sibling message classes have the same issue and also use type names like CLASS, TENUM, TSTRING and TINT in their Fdef constructors. Those become MESSAGE, ENUM, STRING and INT.

This file only needs the case labels renamed to ProtoMember, XmlAttribute, ProtoContract, ProtoClass, Serializable and XmlRoot. Everything the cases return stays the same: the member ids, the class id, and the XmlRoot settings. I considered keeping the old names as aliases on the enum so the generated files would not have to change. I'm not doing that, because duplicate enum values make the switch statements fragile and would leave two spellings in use. The other option is to regenerate or edit every message class at the same time, and that is the one I'm taking. Each switch is driven only by the label, so renaming it cannot reorder cases or change which branch a given attributeName reaches.

The main risk is a file that gets missed. Any leftover PROTO_MEMBER or TENUM reference will break the build, so a repository-wide search for the old names is needed. The generator templates probably need the same edit, otherwise the next run will bring the old names back; I still need to check them. A test should confirm that, for each known field id, the attribute lookup still returns a ProtoMember with that id and an XmlAttributeAttribute. It should also confirm that the class-level lookup still returns XmlRoot "WebReport_Input" with Namespace "" and IsNullable false, and ProtoClass 1933076394.